In the level editor's load screen, the variable that holds each level-list entry is called `temp`, which says nothing about what it is. The matching loop in the game's level loader uses equally vague names. The ask is for names that say what each value holds, so both level-list builders read alike and are easier to maintain. Behaviour must not change.

In LevelEditorLoadManager I first instantiate a TextMesh from _genericNameLevel at (13, pos, 1) for the "Generate New Level" entry. Then, for each file in filesName, I lower pos by 0.5 and reuse the same variable for a new TextMesh. Its name and text are taken from the file name without the folder and the ".txt", and it is parented to _listLevelAvailables. The variable is called `temp`, which hides that it is always the TextMesh for one list entry. LoadLevelManager already calls its equivalent `textMesh`, and I am renaming its `info`/`text` to `filesName`/`fileName` so both files share one vocabulary. I choose `textMesh` over something like `entry` because it matches the type and the other file. In LevelEditorManager I also rename `loadLevelAux` to `loadNameTilesByIndex` so its name says it returns the index-to-tile-name map. Its call site changes with it, and I still need to check that nothing else refers to the old name.

This is a pure rename. Every use of the variable in the method has to change: the first entry, the reassignment inside the loop, name, text and parent. If one is missed, the code will not compile, so a leftover `temp` is caught at once and will not quietly mislead. Positions, the substring arithmetic and the parenting stay the same. A test, or a manual check in the editor, should confirm that the list still shows "Generate New Level" followed by each level name, each 0.5 lower, with the same object names used for clicks.